When a salary template is loaded, the read-only preview grid in this broker management form should show the template's data in its designer columns straight away. Today those columns can come up empty or wrongly filled, so users cannot trust the preview.

The preview code turns off AutoGenerateColumns and clears DataSource. It then assigns dtSalaryVue as the source and only afterwards loops over the columns, setting each grid column's DataPropertyName to the matching result column name by position. So the grid binds while its columns have no property names, and the cells probably stay empty until something forces a rebind. The fix is to move the DataSource assignment after the mapping loop and before the first-row check that fills the template text box. I am keeping the clear-to-null step so the grid still fully rebinds. The comment needs rewording to say the source is set after the columns are mapped. The same bind-before-map order probably exists in the parameter grid in the special-broker form, so that one needs the same reordering.

This file also pulls in the SecuritiesCrm Business and Entity namespaces. I expect it no longer needs them once the broker service wrapper sits in the BrokerManagement namespace, but that still needs a look before I drop the usings. The mapping stays positional, so a result with more columns than the grid will still fail on Columns[j]. I am not changing that here. A test should load a template and check that the preview cells hold the returned values. It should also check that column 1 of the first row still appears in the text box.